Export format labels such as "JPEG (.jpg)" and layout style names such as "grid" are typed out again wherever they are compared. A single typo or wording change in one place would silently break export encoding or layout handling. Each value should live in one place, with export behaviour unchanged.

In this export routine, the label from Main.GetExportFilterName(ExportPath) is checked against the literal "JPEG (.jpg)" twice. The first check decides whether the path gets a ".jpg" extension. The second decides whether a document above 104,857,600 pixels goes through Main.EncodeJpegInFragments. GetExportFilterName returns its own copies of that literal, and the encoder setup compares the format against them again. So everything depends on several hand-typed strings staying identical. I am moving these values into shared AppConstants members, JpegFilterLabel among them, and pointing both checks here at that member. That way producer and consumers cannot drift apart. I am not switching to an enum: the label is also what the filter name hands around as a plain string, and a string constant keeps every call site and the string-based signatures as they are.

The same treatment applies to the PNG, TIFF and design labels, the "grid", "hexagon" and "freeform" style names, and the crop option keys in the other files. Any other literals probably still need a search. The constant values must stay byte-for-byte the same as today's strings. A test should confirm that GetExportFilterName maps ".jpg", ".jpeg", a null path and unknown extensions to the JPEG label. It should also confirm that a document above the pixel limit still encodes in fragments while exactly 10240 × 10240 does not.